In the grid's checkbox-style selection handling, pressing Space, or the Shift-modified key combinations, on a row that has no value in the selection column throws an exception. This happens for example on a group row or on a row without a bound object. Restoring the previous selection after a refresh can also fail when a visible row handle does not resolve to an object. The expected behaviour is that these keys do nothing on such rows, and that restoring the selection skips them. The editor should not crash during normal keyboard navigation.

In the key handler, each Shift branch and the Space branch reads the focused row's value from SelectedColumnName with GetRowCellValue. It then casts that value straight to bool, to toggle it and decide whether to call SelectRow. When the focused handle points at a group row, or at a row with no data behind it, GetRowCellValue probably returns null. Unboxing null to bool throws. The selection-restore loop has the same weakness. It maps each visible index to a row handle, calls GetRow and passes the result to ObjectSpace.GetKeyValue without checking it, so a null row can break that call or the later _selectedObjects lookup.

The narrowest fix is a null check right after each value is read. In the key handler's switch branches I leave with break, so the key does nothing and no cell value is written. In the restore loop I use continue, so the remaining rows still get re-selected. I could add a row-handle validity check such as testing for a group row, but a null check covers every case where there is no value, whatever the cause, and leaves the existing flow unchanged. Null is the only case I handle. A non-bool value would still fail the cast, but that column is presumably always bool.

A test should focus a group row and press Space and each Shift combination, and confirm nothing throws and no row gets ticked. It should also group or filter the grid, trigger the restore, and check that previously selected objects are still selected.